Sorting reports goes the wrong way: choosing descending gives ascending order, and the reverse. Sorting by report name also throws when a report has no name. Each direction should sort as labelled, and a missing name should not crash the sort.

The CompareTo on Report picks a comparison from Report.SortExpression, then flips the result when Report.SortDirection is Ascending. The comparisons already give natural ascending order, so flipping on Ascending inverts both directions. The fix is to negate only when the direction is Descending. The DbRepName case calls CompareTo on the name directly, so a null name throws. DbRepNo already guards with "non-null ? compare : -1", and I'll use the same guard so the cases stay consistent. That guard still puts a null-named report first whatever the other side holds, and it only covers a null on the left, so it isn't a complete null ordering. It is enough to stop the crash.

The name-sort test currently expects the inverted order, so it needs swapping: descending should put b first and ascending a. A test should pin down both directions, and probably also a report with a null name, so the crash doesn't come back.